Today our tests start races by forcing the game into the race state directly, or by hand-building race scene objects, not the way a player does. Those tests skip the fuel button, the preview screen and the race countdown, so they can pass while the real flow is broken. Tests should be able to start a race the way the player does, for both special races and campaign stages.

The Boot helper class can boot the game, run frames and spawn prefab-like objects, but it has no way to start a race. The current tests work around that. They call RaceContextData.RememberSpecialRace and then States.Change into RacePlayState. They build PlayerCar, RaceGameCtx and CameraSwitch objects by hand. They parent a placeholder StageFuelButton under preview prefabs. The player instead opens a preview, taps the fuel start button and waits out the countdown. I want two shared helpers. The first taps a screen's StageFuelButton and runs 3.5 seconds of frames past the countdown. The second opens UIRacePreviewPanelContext through the navigation context owner, links the StageMetaGrom resolved from the BaseModel by id, and then uses the first helper to start the race.

Both helpers belong in Boot so that the special race, HUD and new race flow tests share them. The GiveFuelButton workaround and PushRaceWindow then go away. Probably the preview prefabs need to hold a real fuel button. The tests should check that starting a race this way reaches RacePlayState and opens the race window. They should check that it counts a try, spends fuel and uses a special race attempt. They should also check that finishing a campaign boss stage grants its rewards.